A comma typed into a friend mail body does not come through intact. The send screen reads the body from its preview page, and whatever the user types there, commas included, should reach the recipient's mailbox exactly as written. Right now a message like "a,b" probably arrives cut short or mangled, which silently changes what the user wrote.

The friend-mail test already covers sending and removing through FriendMailSendAPI and FriendMailRemoveAPI. It ends by checking that removing the same mail a second time gives "not_found". The message text in that test is built by the test itself, so the step where the send screen reads the body from its preview, MailPreview.GetInput over the WebViewField's page, is never exercised. That step is probably where a comma is lost, most likely because the value is treated as a list of values that gets split or cut off. I still need to look at the GetInput path, and the fix belongs there rather than in the API or on the server, since the API takes the string as given.

I'll extend the existing test instead of writing a new one, so the two friends already set up can be reused. Signed in as the second user, I build a MailPreview under a UIRoot with a WebViewField child and call UpdateInput with an empty body and a 255 limit. Once it is ready, I set TextareaValue to "a,b", read it back through GetInput and send it to the first user. The earlier mail has already been removed, so the first user's mails should hold exactly one entry, and its message must equal "a,b".